In the XLS shape-size calculation, a shape that starts and ends in the same column or the same row gets the wrong width or height. It comes out as if it began at the cell's edge, ignoring its start offset. It should span only from its start offset to its end offset.

When summing a shape's extent across columns, the code takes a fraction of the column width for the end column, scaled by shapePosition.exh over 1024. The rows work the same way, with shapePosition.eyv over 256. The start-column and start-row branches probably handle the start offset, but the end branch runs after them and overwrites tmp. So when i equals both sx and ex, the result is exh/1024 of the column, measured from the left edge of the cell. The sxh offset is lost. Rows lose syv in the same way when sy equals ey.

The fix is to subtract the start offset inside the end branch, and only when i is also the start index. Then the single-cell case gives (exh − sxh)/1024 of the width and (eyv − syv)/256 of the height. Multi-cell spans keep their current results. A test should place a shape inside one cell with nonzero start and end offsets, then check the width and height against the offset difference. It should also check that a multi-column shape is unchanged. If the end offset is less than the start offset, tmp goes negative, and the existing tmp < 0 guard handles that.